Items a player picks on the mission ready screen have no effect today: the mission starts without them and they stay in the inventory. Chosen items should go into the mission with the player and be used up, so the ready screen's choice actually matters.

Today PlayMission looks up the scenario info and data, sets the background kind, flips isPlay and calls StartScenario. Nothing in that path reads ItemManager.instance.selectItems, so whatever the ready screen put there never reaches the player's fighter and is never taken out of the inventory. Because every mission, tutorial and PVP entry goes through PlayMission just before StartScenario, that is the natural single spot to hand the selection over. I pass it to PlayFighterManager.instance.playerPlayInfo through SetSelectItem, then call ItemManager.instance.ConsumePlayReadyItems to spend them. I also add a sentence about this to the doc comment.

Edge cases: tutorials should probably keep their items, and I am counting on the consume method to handle that, which still needs checking. The mission-with-a-pending-skill-lesson branch earlier in the method may return before reaching this point, so I need to look at that path too. A test should select Exp50 on PlayReady, start the game, and check that the mission starts with the item and that the count drops.